Several of the viewer's preferences do not persist correctly. The "show thumbnail data", "show comments", last path, initial open location, save location and auto-close settings all end up sharing one registry value name. Whatever is saved last overwrites the others, so on the next start these options come back wrong or get values that belong to a different setting. Each of these preferences should be stored and restored on its own, so that a user's choices survive a restart. The three unused entry-list fields at the top of the form class should also go.

The form loads its preferences from a registry key when it starts and writes them back when it saves. For most settings the value name comes from getResourceString with a non-empty argument. That holds for the zoom factor, the scrollbar flag, the thumbs mode, the last save path and the freespace search flag. Six settings are different: PrefShowTData, PrefShowComments, PrefLastPath, PrefOpenLocation, PrefSaveLocation and PrefAutoClose. Each of them calls getResourceString("") on both the read path and the write path.

An empty argument probably yields an empty or at least identical name for all six. In the registry, an empty value name means the key's default value. So on save, booleans, integers and a path string all go to the same slot one after another. The last write, PrefAutoClose, wins. On load, CBool, CInt and CStr are then applied to that one leftover value. The result is wrong settings at best. At worst a conversion fails, for example when CInt meets a boolean or CStr output.

The fix is to give each of the six settings its own name: ShowTData, ShowComments, LastPath, InitialPath, SavePath and AutoClose. I will keep passing them through getResourceString, like every other key here. I could write the literal straight to regKey, but that would break the pattern the neighbouring lines follow. Whatever transformation getResourceString applies, it stays the same between read and write, and that is all that matters for a round trip. The names in the load routine and the save routine must match exactly, so I will change both places together. The default arguments stay as they are: True for the two display flags, an empty string for the path, 1 for both location modes and False for auto-close.

There is one migration edge case. Existing users have a mixed-up value sitting under the empty name and nothing under the new names. After this fix, each of the six settings falls back to its default the first time the program runs. I think that is acceptable, because the old stored value was meaningless for five of the six anyway. The stale default value stays in the key, and nothing reads it anymore. It would be worth checking whether any other code in the project reads or writes these preferences under the empty name, or under different names, and whether anything else uses getResourceString("").

Separately, the form declares listOfIDXEntries, listOfDBEntries and listOfThumbsDBEntries at class level. They look unused here, or they probably live elsewhere now. I will remove them, but first I need to confirm across the project that no other partial piece of frmMain still refers to them. Otherwise the build breaks.

A test should set each of the six preferences to a value that is distinct and not the default, save, reload, and check that every value comes back unchanged. This is the key point: changing one setting, such as PrefAutoClose, must not change PrefLastPath or PrefOpenLocation. The test should also cover a fresh key with none of the values present and confirm that the defaults apply. The radio-button handling depends on PrefOpenLocation and PrefSaveLocation, so the test should check that radCache, radSaveMyPictures and the enabled state of the text boxes follow the reloaded values.